In the receive path, the comment next to the packet-length parse says the length is an unsigned int in little-endian form. That is wrong. The code builds the length from three bytes, most significant first. Anyone reading or porting the framing logic gets misled, so the comment should describe what the code does.

There are two places where the receiver waits until `_rxBufferPtr` reaches 4. Each then computes `_incomingData.TotalPacketLength` as `(_rxBuffer[1] << 16) + (_rxBuffer[2] << 8) + _rxBuffer[3]`. That takes three bytes after the first byte and puts the highest-order byte first, so the length is a 3-byte big-endian value. The comment above both sites calls it a little-endian unsigned int, which is wrong twice over: the width and the byte order. Someone trusting the comment might "fix" the shift order, or read four bytes, and break the framing.

The code is correct for this protocol, so I only correct the comment and leave the logic alone. Both copies need the same wording so they do not drift apart. Behaviour does not change, so no new test is needed. A test that feeds a known 3-byte length and checks `TotalPacketLength` would still be worth having to pin the byte order down.